The lobby UI manager no longer builds. The shared NetResult enum now uses NR_-prefixed names, so the success checks in the nickname and character-creation handlers point at a value that is gone. Code that handles server replies also needs to show lobby popups with only text and a button choice, without passing three null callbacks every time. It should also be able to name the lobby UI flags by what they mean: the main lobby, the challenge screen, and which battery the top bar shows (normal, special, or advanced/training). Existing flag names and values must keep working.

Process_CreateCharacter and the nickname-creation reply handler both treat a result as success by comparing it with Mist.Common.NetResult.Success. That enum has been renamed throughout. Other code now tests NR_OK, NR_RequireNickName, NR_BlockPlayer and similar names, so Success probably no longer exists and these comparisons will not compile. The fix is to compare against NR_OK in both places and leave the rest of each handler as it is: on success the nickname window closes and the character-creation window is handled the same way as before.

SetPopUpInfo and SetPopUpInfo_byKey pass straight through to UI_Manager, which already gives all three callbacks a default of null. The lobby wrappers still require them, so any new reply handler that only wants an error or notice popup has to write null three times. I'll make the three callbacks default to null in both wrappers. UI_Manager now also defaults the button count to OneBtn. I'm keeping _btnNum required in the lobby wrappers so callers still choose it on purpose. Making the trailing parameters optional does not change how existing calls bind, so current callers keep working.

For the flags, renaming members such as LobbyTobBar or LobbyTobBarForTrainCenter would break every existing use. I'll add alias members that share values with the existing ones instead: MainLobby for LobbyButton, Challenge, and TopBar_Normal, TopBar_Special and TopBar_Adv for the three top-bar variants. A short comment will explain that they are the same flags under other names. C# allows duplicate values in an enum, but there are two edge cases. ToString or logging on such a value may print either name. And a switch that lists both an alias and its original gets a duplicate-case compile error, so any switch over these flags still needs a check. Bitwise combinations behave the same, because the values are identical.

Other files that still use the old NetResult names need the same rename, and the new protocol handler code probably depends on these popup defaults and aliases. A test should confirm three things. A reply of NR_OK closes the nickname window and runs the character-creation success path, while other results do not. A popup call with no callbacks reaches UI_Manager with nulls. Each alias equals the value of the flag it mirrors.